The conversion of a library rating plug into amperes is written out twice: once in the long-time pickup calculation and once in the ground pickup calculation, where the pickup is divided by the plug. Both copies divide a PER_UNITY plug by 100 and scale per-unit plugs by the library sensor, but nothing keeps them in step. If one is corrected and the other is not, long-time and ground pickups for the same trip unit will disagree. There should be one definition of this conversion, shared by both calculations, and its results must not change.

Today the long-time branch first checks whether `lvsstLib.PlugUnit` is PER_REALSENSOR or PER_UNITY. If it is, it parses `star_plug` with `XmlConvert.ToSingle`, divides by 100.0f for PER_UNITY, multiplies by `lvsstLib.Sensor`, writes the value back into `star_plug` through `m_GU.CXmlString`, and then calls `CalcLTPickup`. The ground branch, when `pp_GrdPkup > 1f` and the ground multiplier is STAR_RATINGPLUG, repeats the same arithmetic in an inline block, with the two unit checks in a different order, and divides `pp_GrdPkup` by the result. The math matches today, but only by copy, so the duplication is a drift risk and not yet a wrong result.

I'll pull the conversion into one private helper that takes the library and the plug string and returns amperes as a float. It does the PER_UNITY percent division, then the sensor multiplication for either per-unit kind, and returns an ampere plug unchanged. I'm giving it the full ampere-passthrough case, not just the per-unit cases the long-time branch guards for, because the ground branch calls it with no unit guard. So the helper has to be correct for every unit, which the ground block already is. In the long-time branch I keep the outer PER_REALSENSOR/PER_UNITY check. Outside that check `star_plug` goes to `CalcLTPickup` untouched, and routing an ampere plug through parse and `CXmlString` could change its string form for no gain. The example in the comment moves onto the helper, where it now covers both callers.

On edge cases: an ampere plug in the ground path still divides by the raw parsed value, as it does now. The helper guards against a zero or unparsable plug no more than the inline code did, so a bad `star_plug` fails the same way in both places. The PER_UNITY percent step still runs before the sensor multiplication, so the order of operations is the same in both callers. No other part of this file seems to need touching. Whether other conversion code elsewhere repeats this arithmetic is worth a quick search, but I won't assume it does.

A test should pin down that behaviour is unchanged. A PER_UNITY plug of 50 on a 1600 A sensor should give 800 A in both the long-time pickup and the ground division. A PER_REALSENSOR plug should be multiplied by the sensor with no percent step. An ampere plug on the ground STAR_RATINGPLUG path should divide the ground pickup by the plug as given.